Mirroring a graph component does not leave it where it was. After the flip, the component lands shifted by roughly its own width or height. It should end up in the same bounding box it occupied before, so neighbouring layout and overlap avoidance stay intact.

Right now the method takes the component's bounding box from EJE.PE and translates the component by minus box.LE and minus box.TE so the top-left corner sits at the origin. It then flips nodes and edges about an axis and translates back by plus box.LE and plus box.TE. The flip negates coordinates, so the box that starts at the origin ends up spanning negative values. Adding the old corner back therefore leaves the box off by its extent. The existing comment even admits the position is only approximate.

My fix is to measure the bounding box again after the flip and translate by the old corner minus the new corner. That puts the flipped box exactly onto the original one whatever the flip axis is. It avoids computing the offset from box width and height by hand, which would mean knowing which axis was flipped and exactly what PE includes. Edge bends, if PE counts them, are handled the same way. A test should mirror an off-origin component and check that its bounding box is unchanged.